Host.tap in the test harness always touches with finger 0, so tests that need a tap by another finger carry their own hand-rolled helper that duplicates the timing and the y-flip. Tests should be able to tap with any finger through the host, keeping finger 0 as the default.

Today Host.tap flips y against StandIn.screen_height and sends a Began touch for finger 0. It then queues an Ended touch on next_frame for the following frame. OptionTests needs finger 1 to open OPTIONS and go BACK, so it has a private tap_by. That helper repeats the flip against a hard-coded 640, runs one frame between down and up, and then runs 15 more frames. It is a second copy of the same logic, and it can drift from the host's copy. I'll add a finger parameter that defaults to 0. The down and the queued up use that finger, so every existing caller keeps working.

Then tap_by can go. Its finger-1 callers move to run.host.tap(x, y, 1). The finger-0 call at (0, 0) becomes run.host.tap(0, 0). That test then needs explicit frames afterwards to cover the up touch plus the waiting tap_by did. The finger-1 tests already wait with run.until, and that probably covers the delay too. A test should pin down that a finger-1 tap still reaches OPTIONS and BACK, and that a tap at the corner leaves StandIn.exceptions empty.